In the asset localization tab's grid, the Room, Floor, Employee, Department and Cost Center columns are aligned differently from the other columns. These are ordinary text fields, so they should align the same way as Location and Building. That keeps the grid consistent and easier to scan.

The column builder chains Add calls on m_lstColumns. UserName, Location and Building pass only a field name, a localized header, a boolean and sometimes a width. Room, Floor, Employee, Department and CostCenter also pass horizontalalignment: "d". The meaning of "d" is unclear. I still need to check how the grid component reads that value. Whatever it maps to, these five columns are treated differently from their text siblings, and that mismatch is probably the source of the inconsistent look.

My fix is to drop the alignment argument so these columns fall back to the builder's default, like Location and Building. I would rather not choose a specific alignment value instead: I don't know which one the grid expects, and the default already matches the neighbouring columns. Each keeps its 150px width and its false flag. Other tabs may use the same "d" value and need the same cleanup, so I'll search for it. A test should confirm that the returned LstGridColumnSetting gives these five columns the same alignment as Location.